The column-name constant for the Modbus read/write flag is spelled DETT_MODBUW_RW instead of DETT_MODBUS_RW, and the same misspelling is repeated in more than one class of the DBLibrary.Dati namespace. It should be spelled correctly everywhere so the name is easy to find and consistent with PROTOCOL and the other detail constants.

The constant DETT_MODBUW_RW holds "MODBUS_RW", the detail field that records whether a variable is read-only or write-only. The "W" in the identifier is a typo. Its value is already correct, so renaming the identifier only affects compile-time names and does not touch stored data or queries. The same misspelled constant is declared in at least one other class in DBLibrary.Dati. There is also a similar casing slip, DETT_INDIRIZZo for "INDIRIZZO_NR", so I'm fixing these together.

I'm renaming in place rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one field, and the constants belong to this library. Every reference to DETT_MODBUW_RW and DETT_INDIRIZZo elsewhere in the project still needs a look and has to be updated to the new names, or the build breaks. A test only needs to confirm that the build succeeds and that the string values stay "MODBUS_RW" and "INDIRIZZO_NR".